The LandXML import no longer builds against the domain model it ships with here. Points now expose their role as `PointRole` rather than `Role`. Several other members the importer writes to are not present in this build's model. These include GNSS baseline, position, instrument-setup and data-source properties, the technical-point helpers, the vertical-intersection parser and XML string-line layer reading. The importer should compile cleanly against this model while keeping its full behaviour available for builds whose model does provide those members. Today nothing downstream of the import can be built at all.

Right now this importer sets `instrumentSetup.TechnicalPoint.Role = PointRole.GNSSRover`. It also assigns things like `gnssBaseLine.SolutionType`, `FrequencyBand`, `ObservationTime`, `GpsTime`, `ReferenceSetup`, `RoverSetup` and `StationName`. It calls `GetOrCreateTechnicalPoint`, `ProcessGPSSetup` and `TryParsePointOfVerticalIntersectionValue`, and walks `XmlNode.ChildNodes` for string-line layers. Against the model in this build, the point's role property is called `PointRole`. The other members and helpers are not guaranteed to exist. The sibling import files hit the same problem (`Role`, `ToM`, `Setup`, `DOP`, `Location`/`Format`/`Version` on `DataSource`), so the whole import project fails to compile.

I split the fixes into two kinds. Where the member exists under a new name, I just rename it. `Role` becomes `PointRole` in both this file and the TPS reduced-observation file. The sibling GPS file also changes `ToM` to `ToDistance`. Where the member may not exist here, I wrap each offending statement in `#if OTHER_DOMAIN_VERSION`. A build that defines the symbol keeps today's behaviour, and a build without it still compiles. I'd rather not delete the code or stub the members into the model. Deleting loses the logic the other model needs. Stubbing would push fake properties into a shared domain type. A per-statement guard is coarse but mechanical and easy to undo later. Inside the `GNSSBaseline` initializer I guard each property line on its own. That leaves an empty initializer, which C# accepts.

The guards change control flow in a few places, and I have to read those carefully. With the symbol undefined, the null-result branch in the GPS-position handling no longer creates a technical point. `result` stays null, and the method probably goes on to return it, so that path still needs a look. The rover's technical point is not replaced and no rover role is set. `ObservationTime` and `GpsTime` stay unset, and `ProcessGPSSetup` is skipped. In the profile-alignment parser, each `PVI`/`CircCurve`/`UnsymParaCurve`/`ParaCurve` branch loses its return and falls through to `return false`. That only compiles if `station` and `elevation` are definitely assigned before the type checks, and I still need to check that.

`GetStringLineLayers` returns an empty dictionary when the symbol is undefined, because both the node query and the loop are guarded. The inner guard nested inside the guarded loop is redundant but harmless. The comment about both attributes needing to be present still describes the guarded code. When the symbol is defined, nothing there changes.

Beyond this file, the same treatment covers the TPS reduced-observation import, the other GPS import path and the file-header/data-source setup. The header code is worth a second look. `IsFlexLineExport` reads `DataSource.Creator.Contains`, and with the author block guarded out, `Creator` may never be set. I won't change that behaviour here, but it needs checking in the unguarded build. The height-kind assignment after the CRS null check stays outside the guard too, so `position.CRS` can be null there when the symbol is off.

Tests should do three things. First, they should build the project both with and without `OTHER_DOMAIN_VERSION` to confirm it compiles. Second, with the symbol defined, they should confirm that rover and target points get `PointRole.GNSSRover` and `PointRole.Target` through the renamed property, and that the existing import results are unchanged. Third, without the symbol, they should show that importing a GPS vector, a reduced observation and a profile alignment does not throw, and that the string-line layer lookup yields an empty map.